The shared module no longer fits the rest of the application. The main form and other callers expect one shared place that works out where the subject's index database (Index.mdb in the subject's install folder) lives, but nothing provides it. The module also still declares an update-log record and an old per-subject record with fixed 2000–2007 year fields, which probably clash with or duplicate subject settings held elsewhere. The index path should be built correctly whether or not the configured install folder ends in a backslash. The stale declarations should go, so the project builds cleanly.

Right now this part of `mdlCommon` holds the date format constants, two structures and connection-string helpers such as `CreateMasterDBConnStr`. The structures are `UPDATE_LOG`, and `SUBJECT` with its hard-coded `s2000`–`s2007`, `b2000`–`b2007` (the year flags `InitSQL` reads for its WHERE clause), `s_` and `i_` fields. Nothing in the module fills the public index file path `pb_sIndexFilePath` from the subject's install folder. The subject data now seems to live in `strctMySubject`, which has `sInitInstallDir`, and its type is probably the structure declared in another part of this partial module. The old `SUBJECT` and `UPDATE_LOG` declarations are probably leftovers that duplicate or conflict with declarations there. I still need to search for every reference to them, especially in `InitSQL`, before I drop them.

For the path, I'm adding a small public sub next to the connection-string functions. It sets `pb_sIndexFilePath` to the install directory plus "Index.mdb". If `Strings.Right(sInitInstallDir, 1)` is already a backslash, the file name is appended directly; otherwise a backslash goes in between. `Path.Combine` would also do the job. I keep to plain concatenation because the neighbouring helpers build their strings the same way, and the logic is simple enough to read at a glance. The sub writes the shared variable rather than returning a value, because the rest of the code reads `pb_sIndexFilePath` directly. It has to run after `strctMySubject` is loaded and before any index connection is opened, and I need to check the startup path for that order.

There is one edge case. An empty `sInitInstallDir` makes `Strings.Right` return an empty string, so the else branch runs and the path becomes "\Index.mdb", which points at the drive root. I leave that alone here, but I should confirm that the install folder is always set before this sub is called. A folder that already ends in a backslash must not end up with a doubled separator.

Other parts of the project are moving in the same direction. `frmMain` switches from `GetRecordsCount` to `GetMaxRow` and gains helpers such as `ShowRecords`, and several classes and forms are being added. So I expect more missing members to surface once this module compiles. A test should pin down that install folders with and without a trailing backslash both give exactly one separator before "Index.mdb". It should also check that the project builds with no remaining uses of `SUBJECT` or `UPDATE_LOG`.